In tabular editing, if I leave for graphic editing while a numeric cell is still being edited and empty (say, the A→B cost just cleared), going back to tabular editing throws an exception while the table is rebuilt. Returning to the table must always work, with node names intact. The same rebuild runs behind the table toolbar: total nodes, add and delete node, transpose, both symmetric fills, and the minimum/maximum/cost toggles. Those paths have no tests, so I want them covered so this kind of breakage gets caught.

The routine that rebuilds the table hides DGTabla, sets EditMode to EditProgrammatically, turns off AllowUserToAddRows, and then repopulates rows and columns. Its comment deals with one hazard: the first row added becomes the current cell, and an edit opened on it while still empty would later write "" over its value. Switching EditMode only stops new edits from opening. It does nothing about an edit that is already open when the rebuild starts.

The failing case is exactly that. The user clears a numeric cell, leaves it in edit, and switches to graphic editing. The editing control stays attached to the grid. On the next entry into tabular mode the rebuild removes rows, and the grid tries to commit the pending edit onto a cell that is going away. The value is probably an empty string that the numeric cell cannot take cleanly, and the result is an exception. The fix belongs at the top of the rebuild: call DGTabla.CancelEdit() before touching EditMode. I'll also widen the comment so it says no edit may stay open as well as none may open.

I considered two other options. One is to commit the edit with EndEdit, either when leaving tabular mode or at the start of the rebuild. At rebuild time that is the same commit of "" that fails, so it doesn't help there. Leaving tabular mode probably already reads the grid's values into Nodos and Arcos; I still need to check exactly how it picks up a cell that is in edit, and the Conmutadores test will show whether a cleared cost is seen. Cancelling in the rebuild covers every path that rebuilds the table, including the toolbar buttons, without tracking each way out of tabular mode. By that point any value that matters has either been written to the model or belongs to a table that is being thrown away.

For edge cases, the rebuild can run with no edit open at all, and CancelEdit is harmless then. The grid is also rebuilt from an empty graph: with TotalNodos at zero, entering tabular mode asks for a node count through frmTotalNodos and then asks whether to renumber. Deleting a node that sits on the current cell's row also rebuilds while that row is selected, so it needs coverage too.

For tests, I'll extend the existing round-trip test so it clears the A→B cost in edit just before leaving, then re-enters and checks that the grid is visible and the names are unchanged. Then I'll add new tests:
- Empty graph: answer 3 nodes with renumbering and expect 0, 1, 2. Raise the total to 4 without renumbering and expect a blank fourth name. Add a node and expect "Nuevo Nodo" at the end. Delete the node on row 1 without renumbering and expect TotalNodos to be 4.
- Transpose and symmetric fills: put a third arc C→A below the diagonal, transpose, and check that cancelling the lower-onto-upper fill leaves the table untouched. Applying it copies B→A and C→B upward and drops A→C, because C→A is empty. After setting A→C to 9, the upper-onto-lower fill mirrors it to C→A.
- Toggles: with only cost active, clearing A→B removes that arc. With minimum on and cost off, a minimum alone on C→A creates an arc with cost 0.

A few helpers keep these readable: one reads node names from column 0, one lists the model's arcs as "origin>destination:cost", and one lists the non-empty cost cells the same way, the last two sorted. The dialogs are driven through Programa.AlDialogo and queued Respuestas, and each test closes with Programa.Cierra in a Finally block.